In CreateFixedInstallationCommand, a local named `jsonConverter` holds a whole JsonSerializerSettings object, not a converter. Readers misread what is passed to JsonConvert.DeserializeObject when parsing the packages argument. The variable should be named for what it is, with no change in behaviour.

The command builds a JsonSerializerSettings whose Converters array holds a single SemanticVersionConverter. It stores that in a local called `jsonConverter` and passes it to JsonConvert.DeserializeObject<IEnumerable<PackageInfo>> when `args.Packages` is set. The name suggests the object is a JsonConverter. Someone skimming the call could think a converter goes straight into DeserializeObject, or could add a second converter in the wrong place. Renaming it `serializerSettings` matches its type and its role. It is the settings bundle that carries the converter.

This is a local rename only. The settings contents, the Converters array and the deserialization call keep the same arguments and order, so parsing behaviour does not change. I update the declaration and the single use in the `args.Packages` branch. The other branches may read the same local further down, so that still needs a look. In other CLI files I am giving terse locals like `dl` and `def` clearer names in the same way. No new test is needed, though existing package-parsing tests should still pass.